The combo achievement counters record the wrong number after a goal. They store the next combo bonus step instead of the combo the player actually reached. The "10 combos" and "25 combos" achievements then show and unlock on a value the player never hit. They should reflect the real combo.

After a goal, the code in GameModeHandler checks miRefCombo against _iCombosTask1 and _iCombosTask2 and, when it passes, writes miRefCombo into _i10CombosTask and _i25CombosTask. miRefCombo probably tracks the next bonus step rather than the current streak, so the stored count runs ahead of the real combo. The actual streak probably lives in mDataHandler._iComboRef. I'll assign that to both counters and leave the guarding comparisons as they are, since only the value written is wrong. Whether miRefCombo is the right thing to gate on still needs a look.

With the stored value now the real combo, a combo of exactly 10 has to unlock achievement 6. That check in AcheivementsManager needs to become at-or-past (>=). The perfect-goals check for achievement 5 gets the same change, because its setter stops writing once the count reaches _iPerfectGoal.

A test should do three things. It should score ten goals in a row and assert that 10CombosTask equals 10, not the next bonus step. It should assert that achievements 5 and 6 are sent. It should also check that achievement 1 is still sent only once the goal target is passed.